When a command that maps to several steps (for example a sequence) is run with arguments, only the first step comes back and the rest are silently dropped. The arguments should still go on the first step, and all the following steps should be kept, so multi-step commands behave the same with or without arguments.

Right now, if commandDictionary has the command and args is not empty, cmd is replaced by a new one-element array holding the first pair with args appended to its Item1. Every pair after the first is thrown away. The comment says a new collection is built so the cached entry stays unchanged, and that part is right, but for multi-pair commands (the comment mentions that altCmd and seq lookups also come through here) the truncation breaks the command. I want to keep building a fresh collection rather than editing cmd[0] in place, because editing in place would change the cached entry. So I build the modified first pair and concatenate cmd.Skip(1). Producing a List means the declared type of cmd and the method's return type probably need to be a list type or IList rather than an array. I still need to check that the dictionary's value type and the callers match, and that System.Linq is imported.

A test should look up a multi-pair command with non-empty args and check three things. The result has the same count as the cached entry. Only the first Item1 has args appended, and every Item2 is unchanged. The dictionary entry is left unmodified afterwards. A second case should confirm that empty args returns the cached entry unchanged. A single-pair command with args should still return one pair.